The public static flag btempdate in frmMsgBox has a vague name that says nothing about its role. It marks that an invalid revision date was just reset to today, so the next CloseUp keeps the warning icon visible. Give it a name that says this, so readers don't have to trace the handlers to understand it.

Today the flag btempdate is set to true in the revision date handling when an invalid date is replaced with DateTime.Today. That code also shows picInvalidteRevisionDate and wraps the assignment in IsLoading. dateTimePickerRevisionDate_CloseUp then checks the flag. On the first CloseUp after a reset it only clears the flag, and any other CloseUp goes to the else branch, which per the summary comment hides the warning. The name "tempdate" hints at a stored date rather than a boolean meaning "the date was just reset", so I am renaming it to bIsDateReset. This keeps the existing b-prefix convention.

The behaviour must stay identical. It is a pure rename of the field, its uses in the handler and CloseUp, and the XML doc and inline comments that mention it. Because the field is public static, other code may reference frmMsgBox.btempdate, so I still need to search the project for remaining uses before building. Existing tests can confirm that a reset keeps the warning through one CloseUp and that a later CloseUp hides it.